The wood printout crashes when a row's production quantity is empty and its unit is "rm mR " or "s mR  ". Rows in "fm oR " with an empty quantity already print. Empty quantities should count as no amount in every unit, so the report prints without an exception.

While building the printout, the loop over dsHolz adds each row's Produktionsmenge to a running total chosen by P_einheit_kurz. For "fm oR " the sum already goes through Globals.ConvertToLong on the lVal. For "rm mR " and "s mR  " the code reads lVal.Value directly. lVal is probably a nullable long, so a database null there throws an InvalidOperationException and aborts the whole printout. The fm total survives nulls, while the other two do not.

The fix is to route the sumrm and sums additions through Globals.ConvertToLong too, so all three units behave alike. I prefer that to adding null checks or GetValueOrDefault inline, because the helper is already used right beside these lines. I still need to confirm that ConvertToLong turns null into 0 and not some other value. A test should feed rows with null quantities in each of the three units and check that the printout completes and the totals ignore those rows. Non-null quantities should still be summed unchanged.